When a CSV is split into pieces, fields that contain quotes or line breaks are copied out raw. The pieces then no longer parse the same way and rows get corrupted. Each piece should hold exactly the same field values as the source file.

Right now, for each field read from csvReader, the code only looks for a comma. If it finds one, it wraps the value in quotes. A value holding a double quote, a carriage return or a line feed is written back unquoted. So `say "hi"` comes out with bare quotes, and `two\nlines` breaks the record across two physical lines in the piece. The rebuilt line therefore has a different shape from the source. The comment even admits this behaviour.

The fix is to follow standard CSV quoting: quote any field containing a comma, a quote, CR or LF, and double each embedded quote. I could quote every field instead, but that would change output for ordinary rows that existing tests expect unquoted, such as "1,name1". The existing test for that quotes-file split should now feed rows with escaped quotes and an embedded newline. It should assert that the piece reproduces them byte for byte. It should also check that the row count becomes 4, with the progress text showing "4 / 4", which confirms the reader treats the multiline field as one record.